The boundary report reads its sample-size input mode and its percent-change selector from settings property names that no longer line up with the settings object the other report and calculator modules now use. It should read the current properties, so the per-item sample sizes come out right.

Right now this routine switches on settings.SampleSizeInputType to decide how to read rows 7 and 8 of parms. In the ratio case, arg2 is the absolute value of arg1 times row 8. In case 2, it checks settings.SampleSizeChangeType = 6 to choose the percent-change path, where arg1 is the absolute row 7 value times row 8, divided by 100. The sibling modules, such as DesignReportWriter and the boundary calculators, are being moved to renamed settings members, and DesignReportWriter's percent check now uses SolveFor. So these two reads probably point at members that are out of date.

I'll switch the case selector to settings.InputRatio and the percent check to settings.SolveFor. The case values and the formulas stay exactly as they are. I'm not adding aliases, because then two names could drift apart. Any other readers of the old names still need a look. A test should pin down case 2 with SolveFor = 6 (for example, a total of 200 at 40% should give arg1 = 80) and check the ratio case too.